The zoomed-out waveform drawing code, and the similar curve drawers next to it, use cryptic local names such as size2. This makes the column/bar logic hard to read and maintain. The variables should have names that say what they hold, and drawing must stay exactly the same.

In the zoomed-out branch, this drawer splits the visible range into columns that are size pixels wide. Each column becomes one quad from the max to the min sample scaled by r. The bar is padded up and down by size / 2 so a flat run still has thickness. That value lives in a local called size2, which reads as "size squared" or "second size" rather than "half of size". It is used in both the full-column loop and the trailing partial column that runs up to pianoMaxX.

I'm renaming it to halfSize in all three places and nothing else. The quad bounds, loop conditions and indices i0/i1 stay exactly as they are, so output is identical. The sibling drawers share this same pattern and get the same rename, so the name matches everywhere. The pitch and STR drawers get similar clearer names. The rename only needs to compile and stay consistent, with no size2 left behind. A check should confirm that the rendered quads are unchanged for a zoomed-out view, including the last partial column.